At start-up the program treats a licence activation read from local storage as active straight away, before the licence server has been asked. Paid features should only be available once the server has confirmed the activation during the current run, either through a fresh activation or through the start-up re-validation. Until then the program should report itself as not activated.

Right now the constructor of LicenseStateService loads the stored activation, and IsActivated only checks that Activation is non-null and that IsUsable accepts it. CanUsePaidFeatures simply mirrors IsActivated. So from construction until ValidateStoredActivationAsync finishes, the stored copy alone counts as activated. I want IsActivated to also depend on the server having answered in this run. Clearing Activation in the constructor would lose the key and details that ValidateStoredActivationAsync needs to send to the server, so I'd rather keep Activation loaded and track server confirmation in its own private field.

That field starts false. It goes true in ActivateAsync after a successful response, and in ValidateStoredActivationAsync when the refreshed activation is usable. In the branch that deletes the stored activation it goes back to false. I set it before SetActivation so anything that reacts to the change already sees the new state. The class summary and IsActivated need doc text saying a stored file alone never activates. The existing test that asserts IsActivated is true right after construction with a saved activation has to flip to asserting false. What happens after ValidateStoredActivationAsync in that test still needs a look.